The assessment report tests leave two behaviours unchecked. Changing the symbol list, which does not post back, should hide a shown result on the next postback. The Excel export must run as a full postback so a real browser actually receives the file. Both should be covered by tests.

The current tests already check that changing the section list hides "Showgrid" and "printtable". The symbol list, "ddlsymbol", is different because it does not post back by itself. Its new value reaches the server only with the next postback, and that postback should still drop the stale result. To cover that, I bring the page back to a shown result with Go, set the symbol to "<" without a postback, and click "Print". The test then asserts that "Showgrid" is not shown.

The Excel test checks the empty-report-name message, but not how the button posts. Inside an update panel, an asynchronous postback cannot hand the browser a file. The button has to be registered as a full postback trigger. Our harness probably posts the same way in both cases, so clicking alone would not catch a regression. Instead I assert that the rendered body contains the button's unique id in the postback-trigger array, "['ctl00$MainContent$Excel']". That id depends on the master page's content placeholder name, so the test will need updating if that name changes.